Disposing the workspace box event provider, or letting the garbage collector collect it, leaves every sink still advised on the box and the connection point still held. Disposing it should unadvise every subscribed handler and release the connection point, so the box stops calling into dead handlers.

The summary on IWorkspaceBoxEvents_EventProvider's Dispose says it runs finalization now instead of leaving it to the garbage collector. But the provider defines no finalizer, so there is probably nothing for it to run. The sink helpers in m_aEventSinkHelpers stay advised, and m_ConnectionPoint is not released on disposal. I'll write the cleanup as the finalizer itself rather than inside Dispose. Dispose already defers to finalization, and a provider that nobody disposes still gets cleaned up when the collector runs.

The finalizer takes the same lock on this that the add and remove paths probably use. If m_ConnectionPoint is set, it unadvises each helper's m_dwCookie and then releases the connection point with ReleaseComObject. m_ConnectionPoint is probably null when nothing was ever subscribed, or after the last handler is removed. This code can run on the finalizer thread, where a failing Unadvise must not escape, so it swallows every exception and exits the monitor in a finally.

Tests should check that the box's SinkCount drops to zero after Dispose. They should also check that disposing with no subscriptions does nothing and does not throw, and that every unadvise happens before the release.